Auto-translating English long dates into German goes wrong when a weekday name is involved. "Due Wednesday, December 24, 2025" and "Due December 24, 2025" should both become the correct German long date, "Mittwoch, 24. Dezember 2025", with the weekday matching the actual date.

Right now the day-name expressions, gD4RegExpr and gD3RegExpr, capture into the group d, which is also the group for the day number. In a long pattern such as "dddd, MMMM d, yyyy" the weekday and the day number therefore compete for the same name. On the replacement side, "dddd" and "ddd" become the day replacement placeholder, so a target weekday slot gets whatever d holds, which may be a number or a source-language name. A source with no weekday cannot fill that slot properly either.

I will capture day names in their own group, dn, in both the static definitions and where they are rebuilt around the localized name lists. In replacement patterns, "dddd" and "ddd" will write nothing. I prefer this to mapping English weekday names to German ones, because the hit is already standardized to the target's long date pattern, and that step should supply the weekday computed from the date itself. It should also cover sources that have no weekday at all. I still need to check what a replacement pattern looks like once the weekday is dropped, for example a leftover separator. The test should build data from DefaultDateTimePatterns(German) and assert the same German output for the English input with the weekday and without it.